BezierCurve and BezierCurve2 each carry their own identical copy of the logic that splits a 0–1 t across a chain of cubic segments and evaluates a point on one segment. Duplicated math can drift apart. I want one shared implementation that both components, and any future caller holding a raw point array, can use.

Both components have the same FetchVariables and GetPointLocalised today. FetchVariables counts segments as (points.Length - 1) / 3. For t at or above 1 it returns the last segment with localT = 1. Otherwise it clamps t, scales it by the segment count, and splits that into an integer curve and a fractional localT. GetPointLocalised clamps the start index to points.Length - 4, so any curve index past the end falls back to the last segment. I'll move both into the static Bezier class and have them take the point array as a parameter. This is better than a base class because the two components are separate MonoBehaviours, and Bezier already holds the GetPoint overloads. The existing instance methods will stay as thin wrappers, so current callers keep working.

The behaviour has to stay exactly as it is. Negative t clamps to 0. t of exactly 1 or above takes the early return, so curve never equals count. A large curve index clamps to the last segment. Arrays shorter than four points would still index out of range, the same as now. Tests should pin down t = 0, t = 1, a t that falls on an internal boundary such as 1/3 with 10 points, and an oversized curve index.